The NetBIOS helper that reads the network adapter's physical (MAC) address is hard to follow because several of its names say nothing about their purpose. The P/Invoke parameter for the Netbios call is named `p0`. The local variables that size the unmanaged buffers are `num`, `intPtr1` and `intPtr2`, and the last two are not pointers at all. Please give these clear, descriptive names so that someone reviewing the buffer sizing and the interop signature can see what each value means. Behaviour must not change.

The routine sizes unmanaged memory twice. For the NCBENUM call it takes `Marshal.SizeOf(typeof(LanaEnumeration))` into `num`, allocates that many bytes with `AllocHGlobal` and stores the same value in `ncb_length`. Later, for the adapter-status query, it reuses `num`, setting it to the size of `AdapterStatus` plus `NUM_NAMEBUF` copies of `NameBufferEntry`. Those two parts are held in `intPtr1` and `intPtr2`, but both are plain ints. Declaring them with `var` hides that, so the names suggest pointer values. The Netbios extern's parameter is called `p0`, which says nothing about the control block it receives.

My plan is to rename `num` to `bufferSize`, `intPtr1` to `statusSize` and `intPtr2` to `nameBuffersSize`. I'll keep a single `bufferSize` variable and reuse it for the second allocation, as the code does now, and not add a separate variable. That keeps the rename purely mechanical and the control flow identical. I'll also leave `var` as it is, because the new names make the int meaning clear enough. The extern parameter becomes `ncb`, matching the local it is always called with. A parameter name has no effect on marshalling, since `DllImport` binds by entry point and by the order and types of the arguments, so the signature stays compatible. Callers pass the argument by position, probably everywhere, but I'll check for any named-argument use of `p0` before renaming it.

Nothing else needs to change: the allocation sizes, the `ushort` casts and the free logic stay the same. There is no logic change to test, but a check that the MAC lookup returns the same address as before is enough confirmation, along with a clean build.